This is a readability cleanup with no change in behaviour. In the file-copy wrapper, the progress delegate handed to CopyFileEx has an unclear local name, `corwContainer`, so the code is harder to follow. The serialization code for the cell style also stores the Font in throwaway locals that add nothing, including a pointless second cast. The goal is clearer names and less noise in these spots. Copy results, progress callbacks, error reporting and the saved or restored style values must all stay exactly as they are.

Right now the copy method wraps the user's callback in a CopyProgressData and exposes its CallbackHandler as a CopyProgressRoutine. It stores that in a local named `corwContainer`, or leaves it null when no callback is given, and passes it straight into CopyFileEx. The name is unclear and says nothing about the value's job. I'm renaming it to `progressRoutine` to match the delegate type and the parameter's role. The variable is used in only two places, the assignment and the CopyFileEx argument, so renaming both covers it. The nearby comments depend on the delegate staying alive for the whole synchronous call. That still holds, because it remains a local passed as an argument. The error path that builds the exception right after CopyFileEx is not touched.

In the deserialization constructor, `f` receives the result of `(Font)fontC.ConvertFromString(...)` and is then cast to Font a second time on assignment. I'm folding that into a single assignment to `this.Font`. In GetObjectData, `f` only holds `this.Font` before going to ConvertToString, so I'll pass `this.Font` directly. Order doesn't matter here because the Font getter has no dependency on the FontConverter instance. I'm keeping the `sf` string local and the key name "Font", so the serialized form stays the same as before.

Nothing outside these methods should need to change. A test should round-trip the style through serialization and check that Alignment, Font, Padding and WrapMode come back equal. It should also copy a file with and without a callback, checking that progress notifications arrive and that a failed copy still raises an exception.